Test suites disagree on what one `show`'s output is. The play tests cut it cleanly, the shop tests include later commands and stderr, and the last-show helper keeps the prompt line. I want one shared, exact definition so assertions can't pass on text from a different step.

Right now there are three definitions. The play tests' private `Shows` takes the text after "> show\n" up to the next "\n> " or "\n--- stderr". The shop tests' `Shows` splits on "> show", so each piece also carries the output of every later command up to the next show, and the last piece carries stderr. `HostSession.LastShow` starts at the "> show" prompt itself and runs to the next "\n> " or to the end. The shop assertions could therefore match text produced after the show they mean to check. The play-test regex is the strictest of the three, so I'll move it into `HostSession` and point both suites and `LastShow` at it. I won't widen the split-based version.

`LastShow` changes in two ways. It no longer includes the "> show" line, and it never runs to the end of the output. Its callers still need a look to make sure none rely on either. A show with nothing after it, neither another prompt nor the stderr marker, would be missed. The host output probably always ends with that marker, but I should confirm it. With no shows at all, `Last()` throws, as the old code probably did too. A test should pin down that each entry holds exactly one show's output, in order, with no following commands or stderr.